On the Lost screen, three things go wrong. A failed profile picture download still gets turned into a sprite and replaces the picture. The XP percentage parses wrongly on devices whose locale uses a comma for decimals. And when the player levels up, the level text keeps showing the old level.

Today the coroutine that loads the profile image waits on the WWW request and then reads imgLoader.texture whatever the outcome. On an error, that texture is probably a placeholder, and we build a sprite from it anyway. The WWW object is never disposed. I'll return early when imgLoader.error is non-empty, so the current picture stays as it is. I'll dispose the loader on both paths. The texture has to be read before Dispose. The same fix is going into Profile, so the two screens behave the same.

float.Parse(Globals.myCurrentXpPercent) uses the current culture. On a German-style locale, a value like "0.5" either misparses or throws. Passing CultureInfo.InvariantCulture fixes this, assuming the value always uses a dot, which I still need to confirm. On level-up we increment Globals.myLevel, but TotalXpLevelTxt is never refreshed, so I'll assign the new level to it right away. A test should pin down three things: a failed download leaves the sprite unchanged, the parse works under a comma-decimal culture, and the label shows the incremented level.